The cost-per-thousand-impressions (cpm) column in the DSP, Feed and GDT cost reports is wrong. It divides cost by impressions times 1000 instead of multiplying cost by 1000 and then dividing by impressions. A day with 10000 impressions and a cost of 50 should show a cpm of 5, but the report shows a tiny fraction. Reports at the idea (creative) stat level should also read the same third-level tables that AD3 reports use. Customers read cpm straight off these reports, so the figure has to be correct at idea level as well.

The shared select template that builds these report queries computes cpm as SUM(A.cost)/(SUM(A.impression)*1000), guarded by a CASE that returns 0 when the impression sum is null or zero. That puts the 1000 in the denominator. The value comes out a million times too small compared with the correct figure. The fix is to compute SUM(A.cost)*1000/SUM(A.impression) and keep the same zero guard, so an empty impression sum still gives 0 and there is no division by zero. totalCPC, the sums and the remaining columns in that template stay as they are.

The second problem is in the branch right after the template. Only STAT_LEVEL.AD3 derives the third-level table names, by replacing "AD2Cost" with "AdCost" and "GdtAD2" with "GdtAD3". Creative rows carry src3 and des3 in the level-three tables, so an IDEA report probably needs the same resolution to find its rows. I will widen that condition to take IDEA as well. I will not copy the branch into a separate IDEA path. The naming rule should stay in one place, and its caveat about configured names that lack those substrings applies in the same way to both levels.

The test should run all three builders, GdtCostReportSQLConstructor, FeedCostReportSQLConstructor and DspCostReportSQLConstructor, at IDEA level with a SUM time level. It needs one creative row seeded in each of GdtAD3, FeedAD3 and DSP3 under a dedicated cid, and a temporary daily cost table with the columns the queries read. With a single day of 10000 impressions and a cost of 50, each query should return exactly one row with a cpm of 5. That one assertion catches both a wrong formula and a row that fails to join. The inverted formula would not give 5, and a missing join would return no row at all. The table has to be temporary, so it must be created and queried on the same open connection.